The mail helper is meant to stand in for SmtpClient, but it misbehaves in several ways. Send returns normally even when delivery fails, so callers can't tell that a message never went out. Attachments arrive corrupted because their contents pass through a text round-trip. HTML bodies go out as plain text. Non-ASCII text is mangled on non-Yahoo hosts. SendAsyncCancel and the completion path can crash with a null reference when nothing has started or nobody is listening. Send should fail the way SmtpClient.Send does, attachments should arrive byte-for-byte intact, HTML should render, and these calls should not crash.

Today Send builds a DoWorkEventArgs and calls BgDoWork on the caller's thread. BgDoWork catches any failure and stores it in args.Result, and Send then returns without looking at it. The asynchronous path reads that same Result in the completion handler, where it is cast to Exception. So Result holds either null or the failure. The synchronous path simply throws that information away, and that is why a failed send looks like success.

For Send, I want the same behaviour as SmtpClient.Send, so the helper works as a drop-in replacement: if args.Result is non-null after BgDoWork, throw it as an Exception. A status return or an extra event would force every caller to change. A throw works with the try/catch the callers probably already have around SmtpClient-style code. This relies on BgDoWork leaving Result null on success. The args are created with an argument but no Result, so that probably holds, but I'll confirm it.

Attachments are read with a StreamReader and written back with a StreamWriter. That decodes the bytes as text and re-encodes them, which breaks any binary file and can change text files too. Choosing a particular encoding wouldn't fix this. The contents need to be copied as raw bytes into a MemoryStream and written straight to the temp file with WriteTo. The body always goes into TextBody, even when the message sets IsBodyHtml, so I'll route HTML bodies to HTMLBody instead. The TextBodyPart settings that follow still apply after that, and how they interact with an HTML body needs a look. The fallback charset is us-ascii, which can't hold non-ASCII characters. Moving it to utf-8 keeps the Yahoo culture-based table as it is and fixes every other host. The comment describing the fallback has to change to match.

SendCompleted is raised without a null check, so an async send with no subscriber throws. SendAsyncCancel calls CancelAsync on _worker unconditionally, and _worker is probably only created once an async send has started. Both need null guards.

The other project's copy of this class has the same logic and the same faults, so it gets the same fixes to keep the two in step. Tests should cover these cases. Send throws the stored exception when sending fails. A binary attachment round-trips to the temp file byte-for-byte. An IsBodyHtml message sets HTMLBody rather than TextBody. A non-Yahoo host gets utf-8. SendAsyncCancel before any SendAsync does nothing, and completion with no SendCompleted subscriber doesn't throw.